The XML enum converter for the 2D code quiet-zone fill still uses the member names `MarkingOff` and `LightModules`. The `TwoDimCodeQuietZoneFill` enum now calls these members `None` and `LightModule`, so the converter needs to use the current names. The "Marking OFF" and "Light modules" texts in the XML must not change.

This converter's `GetStandardValues` pairs each `TwoDimCodeQuietZoneFill` member with the text that is written to and read from the XML. Two of the pairs still point at `MarkingOff` and `LightModules`. Those names are probably out of step with how the enum names its members now, which would stop the project from compiling or would point the pairs at the wrong values. Sibling converters are getting the same treatment: `SkipMarking`, `SpotUniformityMode`, `ExternalOffsetUsage` and others all move to new member names. I only swap the member references to `None` and `LightModule`. The texts stay as they are so that existing files still parse. Renaming the texts to match the new names would break compatibility, so I don't do that.

The Pattern1 to Pattern3 entries keep their names. Any other code that refers to the old member names still needs a look. A test should round-trip every standard value and assert that "Marking OFF" maps to `None` and "Light modules" maps to `LightModule`.